The callback that handles the server's answer to the spawn request in the mech setup screen is named `ds`. The name says nothing about its purpose, so readers cannot tell what it does. It should be renamed to say it handles the try-spawn response, with no change in behaviour.

At present the setup code sends an equip request for each weapon slot. It then calls `Cl2Sv_TrySpawn.SendRequest` with the game's `NetGame` and a callback named `ds`. When the result is `EOpRet.OK`, that callback hides the setup panel by deactivating its `gameObject`. The logic is fine. The name is the problem: `ds` gives no hint that it is the response handler for the spawn attempt, so it is hard to follow or search for. I'll rename it `Responce_TrySpawn`, so it reads as paired with the request it answers. The spelling "Responce" is unusual but clear enough, and I'm keeping it to match the naming used elsewhere.

This is a private method, so the only other spot to update is the `SendRequest` call that passes it as a method group. I should still grep the project for any other use of `ds`, such as reflection or a serialized event binding, before renaming. The delegate signature (`IOperationHandler`, `EOpRet`) stays as it is, so the request API needs no change. No new test is needed. A compile plus a manual spawn that hides the panel on OK is enough.